Two faults show up in the optional field value dialogs. First, an optional field that validates but has no value list and no blank entry makes the add and replace dialogs throw when that field is chosen, so such fields cannot be used at all. Second, the SORTEDVAL written for numeric, date, time and yes/no values comes out narrower than the intended 60 characters, so stored sorted values have the wrong width. Both dialogs should handle such fields cleanly and write 60-character sorted values.

When a field validates, the dialogs switch the value combo box to DropDownList and set SelectedIndex to 0. One dialog even notes that this assumes the list has at least one item, and that with no value list and no blank entry it throws. The fix is to set index 0 only when the combo has items, in cbValue and cbNewValue alike, and leave an empty list unselected. Validation of an empty selection should then produce the existing "You have not selected any tables to add values to." message. That beats inventing a placeholder item, which could be written as a real value.

The sorted-value code calls PadLeft(60 - length, '0'). PadLeft takes a total width, so a 19-digit Amount ends up 41 wide, not 60. The doc comment even describes this as "60 minus twice the digit count". Passing 60 directly fixes it. The same mistake sits in every numeric branch, Date/Time, Integer and YesNo, and in both GetSortedValue copies. Text values stay as they are.

In this test file the expected SORTEDVAL for -12.5 changes from 24 padding zeros to 42 ahead of the 18-digit offset result, giving 60 in total. The error-message table gets a LEVEL entry with an empty value that expects the "no tables selected" message. A sample helper adds LEVEL as a validating copy of PRIORITY with no values, and the test calls it before opening the dialog. The shared Set helper must use FirstOrDefault so that selecting "" on an empty combo does not throw. The replace tests should check the same things, plus a negative Integer replacement.